On machines whose locale writes decimal commas, for example German, recorded experiment files and the tools that read them back fail. Replaying a session's trials, reading trial setup files, and recording a trial all misread or mangle decimal numbers. The CSV data should be written and read the same way whatever the machine's regional settings, and the tests should prove it under such a locale.

The readers call float.Parse without a culture, so they use the current culture. PlotExperimentData does this for trajectory points, herder position and rotation, iniDataReader for herder and target settings, and LoadParticipantTargetOrder for target order. Under de-DE, "0.7071068" is not read as the number the file means. Writing a float in that locale also emits a comma, which probably splits a recorded value into two CSV fields. That is why the recording test should check that every line has exactly 30 comma-separated fields. Passing CultureInfo.InvariantCulture at each parse and format call keeps the file format fixed. Changing the process culture globally would only hide the bug. The int.Parse calls on plain integers can stay as they are. The recording side also needs a look.

For the tests, SceneTest saves CurrentCulture and restores it in Dispose, and it offers a de-DE decimalComma. Each locale test sets that culture before it runs. In the replay test, the fixture that generates the CSV has to format its rows with the invariant culture, or it would write comma decimals itself and break its own data.